The equalizer preset controls, MicEqualizerPresetsControl and its game counterpart GameEqualizerPresetsControl, declare their command properties (advance, basic, preset clicked, edited, deleted and create-preset) to bind two-way by default. These controls only ever receive commands from the view model and never hand a new value back. Two-way as the default misstates that, adds binding overhead, and risks the control overwriting a view-model property.

The wanted outcome is that these command properties flow one way only, from the source to the control, unless a page explicitly asks for something else. The same applies to other display-only properties such as a volume control's Title.

Right now every ICommand bindable property on MicEqualizerPresetsControl is created with defaultBindingMode set to BindingMode.TwoWay. That covers AdvanceButtonClickedCommand, BasicButtonClickedCommand, PresetClickedCommand, PresetEditedClickedCommand, PresetDeletedClickedCommand and CreatePresetClickedCommand. Any XAML that binds them without stating a Mode gets a two-way binding. So if the control ever sets one of these properties locally, that value is pushed back into the view model. The controls use these properties only to invoke the command the page supplies. Nothing in the control should be producing a command for the view model, so the two-way default serves no purpose.

The cause is a copy-paste convention. TwoWay was apparently used as a blanket default when these properties were declared. The sibling GameEqualizerPresetsControl repeats the pattern, and so does the Title property on GameVolumenLevelControl. A command property is inherently an input to the control. OneWay is the correct default, and it matches what BindableProperty would pick if no mode were specified.

I could strip the defaultBindingMode argument entirely and rely on the framework default. I prefer to keep the argument and set it explicitly to BindingMode.OneWay. The declarations already use named arguments in this file and positional ones in the game control, and being explicit documents the intent at the declaration site. Either form yields one-way behaviour.

I could also leave the properties alone and add Mode=OneWay at every XAML binding site, but that spreads the fix across pages and leaves the trap for the next consumer. I am deliberately not touching properties that really do carry state back from the control. GameVolumenLevelControl's Value and GradientStops stay TwoWay there. Value plausibly reports slider changes to the view model, so only Title, which is display text, moves to OneWay.

On edge cases: any page that binds one of these command properties with an explicit Mode=TwoWay keeps that mode, because an explicit mode overrides the default. Any code that relied on the control writing a command back to its source would break. I still need to search the XAML and code-behind for such usage, though I expect none. I also need to check that nothing in the control assigns these properties internally expecting propagation. The same review applies to GameEqualizerPresetsControl, whose matching properties get the identical change so the two preset controls stay consistent. Further controls with the same pattern are probably worth sweeping in the same pass.

For verification, a test should bind each command property to a view-model property without specifying a mode. It should then confirm three things. First, changing the source updates the control. Second, setting the control's property directly leaves the view-model property untouched. Third, executing a preset tap still invokes the bound PresetClickedCommand. A quick reflection-style check that each property's DefaultBindingMode is OneWay would also catch regressions cheaply.